The add-in can check a filled-in template sheet and read it into product models. It cannot yet turn a China-style sheet into catalogue items for upload. Each row describes a single item and, optionally, its package, carton and pallet. Those rows should become catalogue items that keep that containment, with child quantities taken from the sheet, so the data can be published.

The China template reads each row into an Ms_Producr through ConvertSheetToModel. That model holds a unit GTIN plus optional PackageLabel, CartonLabel and PalletLabel, each with its own target market and GPC. The quantities live in TxtItemNumber, TxtPackageNumber and PalletCaseNumber. The other template builds its hierarchy from ChildrenTradeItems keyed by GTIN and returns only the roots. That approach doesn't fit here, because a China row is already a self-contained chain. So I override ConvertToItemList to walk the chain per row. I start from the unit item and wrap it in each level that has a non-empty label, and keep the outermost as the row's top item.

Levels can be skipped. A row with no package but with a carton should put the unit item directly under the carton, and the carton should take TxtPackageNumber as its quantity. Whether that is the right quantity in that case still needs a look. Every level reuses the row's Gln. A test should read the sample sheet and pin down a few things. One is that the full row yields a single pallet-rooted item nested four deep with the expected quantities. Another is that the row without package and pallet tops out at its carton. A third is that messageInfo from reading still comes through.